The three cool-time adjustment methods on the magic slot (subtract, add and set by percentage) compute the scaled reuse time into a local that has a meaningless name. That makes the arithmetic on Time_UseMagic harder to read and review, especially next to the clamping comment. The local should say what it holds, and behaviour must stay exactly the same.

SubtractMagicCoolTimePer, AddMagicCoolTimePer and SetMagicCoolTimePer each multiply magicInfo.REUSETIME by setCoolTimeValue into a float called num. Subtract adds it to Time_UseMagic. Add first clamps a future Time_UseMagic down to BattleRoom.ElapsedTime and then subtracts it. Set puts Time_UseMagic at ElapsedTime minus it. The name num says nothing about the value, which is a span of cool time in the same units as REUSETIME. A reader has to work that out before checking whether adding or subtracting it moves the ready time the right way. I'm renaming it to coolTime in all three methods so they read the same way. I'm not pulling the multiplication into a shared helper. It is a single expression, and a helper would hide the sign of each operation, which is the part worth seeing.

This is a pure rename of a local. Operations, their order and the clamp condition stay the same, so nothing outside this file needs to change. No new test is needed. Any existing tests on cool-time reduction, increase and reset should pass unchanged, including the case where Time_UseMagic is ahead of ElapsedTime before the add.